Whether the inventory bar shows again after a sub-hotspot's dialog is set by hand on each hotspot object in the scene, not by the script data. Designers want the script file to decide this per sub-hotspot, so that, for example, Column_Text brings the bar back and Mirror_TibetBald does not. Editing the scene for each case is not wanted.

Right now the script loader sends every row of an ordinary screen into the hotspot's Rows list, whatever its key column holds. Dialog row keys carry a row number after an underscore, so a key with no underscore can't be a row. I'll read such a non-empty key as the name of a sub-hotspot and store it in a new dictionary on CALVETIAScriptHotspot. If that row's code is exactly "ShowInventory", the sub-hotspot records that the bar should come back after acting on it. Every other key, including an empty one, still becomes a row as it does today. The class summary needs to say this. I could have added a separate screen or a new column, but that would change the file's header. The key/code pair already has room for this.

MAUHotspot.ShowInventory then becomes a computed property. It splits the object's name "H_S" on its first underscore and looks up the matching sub-hotspot on the open scene's script screen. When none exists it returns false. The test host should stop setting the flag by hand. A test should cover both cases, Column_Text with the bar visible afterwards and Mirror_TibetBald with it hidden.